Two menu bugs need regression tests. First, when the song list comes back while the background music is still fading out, the music ends up stopped or silent. The list should play music at full volume (0.6). One way to reach this is to leave a gift song with no lives and then reopen the list. Second, the life refill test only covers one life coming back. Starting from 8 lives, the second life should also take a full refill period, with one countdown running at a time.

`StopBGM` clears `isPlayBGM` at once and starts a `DOFade` to 0 whose completion calls `bgmSource.Stop()`. That is why `PlayBGM` is allowed to start a new track while the fade is still running. But nothing stops the old fade, so it keeps lowering the volume and then stops the new track. I plan to keep the fade tween in a field and kill it at the start of `PlayBGM`, before the new track and its 0.6 volume are set. The alternative is to skip the fade whenever music is wanted again, but that means checking every caller of `StopBGM`. Killing the tween in one place is simpler and matches the comment's promise that PlayBGM can start during a fade.

For the test I reproduce the real path. `isGiftSong` is set, the player falls, lives go to 0, and Back to Main Menu runs the music fade. Then the list is opened and left through settings, and after a short run I assert that `bgmSource.isPlaying` is true and the volume is 0.6 to four places. A plain PlayBGM-after-StopBGM unit check would miss how the menus order these calls.

The life test starts with `live` at 8 so it can cover the step from 9 to 10. The first life arrives when the countdown ends. After that, 170 seconds must not add another life, and 12 more must. This pins down that a fresh full period starts after each refill instead of the next life arriving early. The exact bounds are probably near the 180 s fill period used in the fill assertion, and the 182 s total leaves a little slack. The countdown object must still be hidden at 10 lives.